When the user moves from one audit finding to another, the notepad keeps showing the note that was loaded for the earlier finding. Each finding should show its own note. Switching findings should drop the stale note and load the correct one, so users never read or edit another finding's note by mistake.

Right now OnNextCurrentFinding only stores the incoming AuditSectionQuestionFindingId in findingId. Its own summary comment says that switching findings does not reload the note. NoteModel therefore keeps whatever GetNotpadItem last fetched. Loading probably also depends on code being set, though the summary says nothing about code. I'll compare the new id with the previous one. On a real change I clear NoteModel so stale content disappears right away. If code is already non-null I start GetNotpadItem fire-and-forget, because this is a synchronous observer callback. If code isn't known yet, the note still needs a look: it should load once code is set. Whatever sets code probably triggers the load, but I should check that.

Re-emitting the same finding does nothing, which avoids redundant fetches. Because the fetch is fire-and-forget, a fast switch could let an older response land last. That race is worth a look. Tests should pin down three things. Switching to a different finding with code set clears the note and fetches. The same id causes no reload. With code null, the note is cleared without a fetch. I'll also update the summary comment.